The webhook and document service message contracts in Services85 declare their SOAP wrappers and body members under placeholder vendor namespaces instead of the product's own Services85 namespace. The webhook contracts use one placeholder spelling and the document contracts another, so neither matches what the server expects. As a result, CreateDefaultWebhook, SaveWebhook, DeleteWebhook, GetWebhook and the document calls produce messages that the server will not recognise, and replies are not read back. Every wrapper and body member in these contracts should use the product's Services85 namespace, so that requests and responses round-trip correctly.

Each webhook message contract is a wrapped MessageContract. The requests derive from SoWcfAuthenticatedRequest and the responses from SoWcfResponse. The WrapperNamespace on every class, and the Namespace on every MessageBodyMember, point at a placeholder vendor namespace. This applies to CreateDefaultWebhookRequest/Response, SaveWebhookRequest/Response, DeleteWebhookRequest/Response and GetWebhookRequest/Response. The body members are the Webhook on save, the int WebhookId on delete and get, and the Webhook Response on create, save and get. The document service contracts use a second placeholder string with a different host spelling. So there are two wrong namespaces, and neither is the product's.

The problem comes from how WCF works. It writes the wrapper element and each body element with exactly the namespace qualifiers it is given. If they do not match the namespace the server's operations are declared under, the server will not bind the request to the operation. Our deserializer will also fail to find the expected elements in the reply. Because the webhook and document strings already differ, these contracts cannot currently agree with each other or with the server.

My plan is to replace every occurrence with the product's Services85 namespace and leave everything else alone. That means keeping the wrapper names, IsWrapped = true, Order = 0, and the XmlElement(IsNullable = true) on CreateDefaultWebhookResponse.Response. The split between the two placeholders suggests a shared constant referenced from the attributes. C# would accept that, since attribute arguments can be const strings. But every contract in these services currently spells the literal out in place. Switching only the files I touch would leave a mix of styles. Keeping the literal means a search for the old strings gives a simple completeness check. A constant could be introduced later in one sweep across all services.

Completeness is the real risk. The document service changes cover GetSaleDocuments, GetDocumentList, GetPersonDocuments, GetPublishedDocument, GetPublishedDocuments and GetAppointmentDocuments, along with the responses for sale, person and published documents. The remaining responses and any other services still need a look. I also need to check whether the ServiceContract or OperationContract declarations, the SOAP action names, and the headers that SoWcfAuthenticatedRequest contributes (session and time zone) carry their own namespace. If they still reference a placeholder, the wrapper fix alone will not make the calls match. Client configuration or stored metadata that embeds the old namespace would need the same update.

There are a few edge cases. DeleteWebhookResponse has no body member, so only its wrapper namespace matters. CreateDefaultWebhookRequest has no body at all and relies only on its headers, so its wrapper namespace must still be correct for the server to recognise the empty body. CreateDefaultWebhookResponse.Response is nullable. A missing webhook should still come back as null rather than causing a deserialization failure, and the namespace change must not disturb that.

For tests, I would serialize each request through a TypedMessageConverter and assert that the root element's local name and namespace are right. I would also check that body children such as WebhookId and Webhook carry the same namespace. For responses, I would deserialize a canned reply in the product namespace and confirm that Response is populated. A second case would check that a nil Response yields null. A reflection test over the assembly that checks every MessageContract and MessageBodyMember namespace against the single expected value would catch any contract still left on a placeholder.